The lobby page code is full of redundant casts. `as GameObject` is applied to results of `GameObject.Instantiate` that are already typed as GameObject, and an int is cast to int before being passed to `App.Lang.Word`. These add noise and compiler/IDE warnings without changing behaviour. Remove them so the code reads cleanly, keeping behaviour identical.

When the invention list and the firm items are built, `GameObject.Instantiate(origin)` is followed by `as GameObject`. Passing a GameObject to the generic `Instantiate<T>` overload already returns a GameObject, so the `as` does nothing. That holds as long as `origin` is declared as GameObject, which I still need to confirm at its declaration. If it were a plain `Object`, dropping the cast would not compile. Separately, `stringNameID` is already an int from `(int)type`, so wrapping it again as `(int)stringNameID` when calling `App.Lang.Word` is pointless. The `stringNameID + 1` description lookup stays as it is.

I am not adding helper methods or reworking the cloning loops. This is a pure cleanup. The same patterns in the stage-line code of the other LobbyPage part, in `UIShowdownWindow`, and a redundant float cast in the dispatch gold calculation get the same treatment. No new test is needed beyond a build. A quick check in the lobby that invention and firm items still appear with the same names and text is enough.